When a remote-control command asks the player to play a specific recording ("TRAC_" with a name), the chosen track does not reliably end up playing. This is worst when a different track is already playing. The requested recording should load and play every time, whatever was playing before.

Both remote-control paths do the same thing now: they call BrowseTrack with the requested name, then EE.PerformClick(), then ButPlay.PerformClick(). One path is the "TRAC" handler, which only accepts "_" as the fifth character of MyURL. The other path takes the name from Satz after Pos. The EE button probably ejects or stops the current item, and that resets the selection or OrgUrl. So whatever BrowseTrack just selected is probably undone before Play is pressed. That would fit it working when nothing was loaded but breaking when switching between recordings. My fix is to click EE first, then call BrowseTrack, and only then press play. Dropping the eject entirely would skip stopping the current playback, so I keep it and change only the order.

Both call sites need the same reordering. The RCcom flag, the PlayRC visibility and the popup restore stay as they are. The remote-control test should send several IPLTRAC_ commands in a row, including switching from recording 3 back to recording 2. After each command it should expect Status "Play" and OrgUrl equal to the requested recording.